The integration tests only cover saving an LR loading through its form. Two other entry forms, LR unloading and insurance entry, have no test that saves an entry with a detail line and then checks the database. A regression in either form could ship unnoticed. Add tests for both. Each test should fill the header, add one line the way the grid would, save, and confirm that exactly one master-plus-detail row is stored with the expected values. Adding the line must not leave a stray or duplicate row next to the grid's own pending new row.

The loading test opens the form under an MDI parent and clicks Add. It fills the date, the remarks and other header fields, then gets `bindingSourceDet` and calls `AddNew()` on it. It sets `SaleChlnId` and `SrNo` on that item, calls `EndEdit()`, saves, and queries the master joined to the detail by a unique remarks string. I want the same shape for the unloading form (`frmLRUnLoadMst`, entry `ULOD`) and for the insurance form (`frmInsuranceEntry`, entry `INSE`).

Copying the bare `AddNew()` into two more tests is risky. When a DataGridView's new row becomes current, the grid probably asks the binding source for a new item itself. A second `AddNew()` would then either create a second pending item or commit or cancel the grid's one out from under it. The result could be an empty extra line reaching the save, or a row count other than one. Whether the grid has already done this depends on focus and form setup, so the test should handle both cases and not assume either.

I'll write a small generic helper that returns the line to type into. If the list's last item has a `SrNo` of zero, that is the grid's untouched new item. The helper makes it current by setting `Position` and returns it. Otherwise it falls back to `AddNew()`. I read `SrNo` through reflection so one helper serves both detail types. The loading line and the insurance line use `LRLoadMst.LRLoadDet`, and the unloading line uses `LRUnLoadMst.LRUnLoadDet`. I still need to confirm that each has a property named `SrNo`; if it's missing the reflection call returns null and throws. `Extension.ToInt32` turns the boxed value into a number. I prefer this over special-casing each form, and over clearing the list first, because it reproduces what a user's typing actually edits.

Edge cases: an empty list gives no last item, so the helper calls `AddNew()`. A last item that already carries a serial number is a real line, so a new one is added and that line is left alone. The cast with `as T` returns null if the last item is of another type, and the helper then adds a new item, which is right. I'll also move the existing loading test onto the helper so all three behave the same way.

The unloading test takes an LR id from the existing `LrId` helper with 9002. It sets the date and picks entries in `cboHasteId` and `cboTHasteId`. It asserts one joined row, the expected `SaleChlnId`, and a `ChlNo` greater than zero, which shows the form assigned a number. The insurance entry stores into `LRLoadMst`/`LRLoadDet` under entry `INSE`. It sets a policy number, and on the line `SaleId`, `InvNo`, `TGAmt` of 1590 and `Amt` of 15.9. It asserts one row with `SaleId` 1 and `TGAmt` 1590.

Each test uses a remarks string with `DateTime.Now.Ticks` so the query finds only its own entry across runs. Each closes the MDI parent at the end so forms don't leak between tests. The joined query is a left join, so a missing detail still yields a row and fails on the value asserts. I'd rather it fail there than pass on an empty count.